The vertical stack layout reports a required size that is too short whenever it holds more than one child. Its height adds up the children but leaves out the vertical gap between neighbours, so hosts sized from it clip the bottom child. The reported height should include those gaps.

The size getter starts from a margin of 2 * GapX by 2 * GapY. It walks Target.Controls, adds each child's Height, and widens the result to the widest child plus the horizontal margins. Nothing adds GapY between neighbours, and the comment even says so. If the arranging code places children with a GapY spacing between them, probably as the comment's wording implies, the reported height falls short by one gap per adjacent pair. Any container sized from it then cuts off the last child.

I'll leave the loop alone and, once it finishes, add GapY times (collection.Count - 1), but only when there are more than one. That keeps the empty and single-child cases the same as today, with margins only. Counting inside the loop would need a "first child" flag, and computing the gap once afterwards is simpler. The loop seems to measure only some children, since the height is added inside a nested block. If it skips any, using collection.Count would add gaps for children that take no space, so that condition still needs a look. I'll also correct the comment. A test should check that zero, one, two and three children give margins plus the summed heights plus zero, zero, one and two gaps, with the width unchanged.